Camera pitch and body yaw don't respect the configured rotation settings. Pitch moves three times as fast as the input. Yaw can turn past the lower limit, down to twice `minMaxRotation.x`. Both should follow the input one to one and stay inside `minMaxRotation` exactly, so designers get the limits they set.

In `Rotate`, the camera pitch adds `yRot * 3` to `rotationY` before clamping to `minMaxRotation`. A mouse delta of 2 therefore moves the pitch by 6 degrees. The player yaw path, used when `minMaxRotation` isn't zero, does add `yRot` directly. But it clamps against `minMaxRotation.x * 2`, so a -45 minimum actually allows -90. The comments describe both quirks as intended, yet they quietly distort whatever values are configured. The fix is to drop the multiplier and clamp against the plain bounds. I don't want to compensate elsewhere, for example by scaling sensitivity or halving stored limits. That would keep two hidden conventions alive.

Existing tuning that relied on the tripled pitch will now feel slower. Inspector values probably need a look. A test should show that pitch climbs at the same rate as yaw for equal input, for example 15 degrees per frame, and still holds at the 60-degree upper bound. It should also show that yaw with a -20/20 range stops exactly at -20.